In the IXSANIX link rule, the parameter base for RoipNb is never found when the rule runs. RoipNb comes from the relation's initiative parameters, but its definition is searched for among the passivity ones. The rule should resolve RoipNb's parameter base from the initiative side so that value-change handling sees the real parameter.

Right now RoipNb is the entry at index 2 of relation.InitiativeParamCollection. RoipNbPB, though, is looked up with passivityParamBases.FirstOrDefault on RoipNb.ParamId. The existing comment even says the two collections must agree for the lookup to succeed. Since RoipNb's ParamId refers to an initiative parameter, that lookup probably returns null. Everything downstream in the ValueChangedArgs branch then works without RoipNb's definition.

The fix is to use initiativeParamBases for that lookup so it matches where RoipNb comes from. The other option would be to take RoipNb from the passivity collection. I'm not doing that, because index 2 on the initiative side is clearly the intended source, and Roip and WithoutE2EEIndicator already pair passivity entries with passivity bases. I'm also dropping the comment, since it only described the mismatch. I still need to check that initiativeParamBases is populated in this method, and I should look at how RoipNbPB is used later. Another gap remains: if no initiative entry has index 2, RoipNb is null and reading ParamId throws. A test should build a relation with an initiative parameter at index 2 and check that RoipNbPB resolves to its base.